When a receipt template with table settings is saved and opened again, the total row count and total column count come back swapped. A table set to 5 columns and 7 rows reloads as 7 columns and 5 rows, which breaks the layout and the per-column settings. Reopened templates should keep exactly the table shape they were saved with.

In the loader in prmenu, each template's header-grid element is read back into pabh.HeaderGrid. The code puts the "zl" attribute into RowCount and "zh" into ColumnCount. Those names most likely stand for total columns (zl) and total rows (zh), so the two counts are crossed on load. I still need to confirm this against the code that writes the attributes, but the symptom fits it. The fix is to read "zh" into RowCount and "zl" into ColumnCount. I won't swap the attribute names on the writing side, because templates already saved would then read wrongly. The btte and ctte arrays are sized from RowCount. They seem to hold one cell per column, like the line-1 and line-2 arrays sized by Line1Cells and Line2Cells, so they have to be sized by ColumnCount too. Otherwise a table with more columns than rows would overrun them.

A test should save a template through the table-settings dialog with deliberately different counts, such as 5 columns and 7 rows, reload it, and check that ColumnCount is 5 and RowCount is 7. With equal counts the swap would never show, so the two values must differ.